The shared UAUtilities helpers are getting a more consistent signature style, and every caller has to keep compiling against it. In certificate management, the finish step must still accept a missing private key while still requiring the certificate and the issuer array.

Right now the finish step reads three outputs. It reads the certificate at index 0 and the issuer array at index 2 through RetrieveMethodOutputNonNull. It reads the formatted private key at index 1 through RetrieveMethodOutput, passing the named argument allowNull: true, because the key is allowed to be absent. The helper's nullability parameter is being renamed to canBeNull. A named argument binds by name, so this call stops compiling. I'll switch it to canBeNull: true. I won't pass the flag positionally, because that would hide what the bare true means. I also won't keep an allowNull overload, because two names for one flag is what this cleanup removes.

Behaviour must not move. A null private key should still come back as null. The certificate and the issuer array should still be rejected when null, and an empty issuer array should still pass. Other callers that pass allowNull elsewhere probably need the same rename, so I'll search for them. A test should run a finish request with a null private key and expect success with a null key. A null certificate should still fail.